The warning sign's button animation misbehaves when more than one theme is available: the animation gets started again for each matching theme. The wobble also loses the button's existing X/Y tilt. The animation should start only once and keep the button's current orientation, so the warning looks right.

In the loop that checks themes, every match turns on `warningSign`, sets `isOneOfThemesAvailable`, and calls `BtnsAnimation(btn, initScale)`. Nothing stops the loop after the first match. With several available themes, the animation on the same button is probably queued more than once and the tweens fight each other. One match is enough to show the sign, so I'll leave the loop as soon as the first theme is found. The flag and the sign end up in the same state as before.

Inside `BtnsAnimation`, `angles1` and `angles2` take their x and y from `trans.localRotation.x` and `.y`. Those are quaternion components, not degrees, so the target rotations hold near-zero nonsense for those axes. Using `localEulerAngles` keeps the current X/Y tilt while only Z swings between -`radianAngle` and +`radianAngle`. A test should check that one available theme or several start the animation exactly once, and that a button with a nonzero X/Y rotation keeps it through the wobble.